The community menu has tabs for the class message board and for the team, but pressing either shows nothing: no page is built for those tabs in the community menu. The social page's top bar also has no buttons for them. Players need to read and post on their class board, and see their team and its quest, from the community menu, just as the class page's own board works today. A player who is in no class should also be able to open the board tab without errors. Leaders should be able to edit the notice; everyone else should not.

Today `AddCommunityMenu` fills `menu.Pages` only for search, class and friend, then walks the array and deactivates every entry that is not null. The `ClassChatBoard` and `Team` slots stay null, so switching to those types probably activates nothing. The social page registers only the `SearchTab`, `FriendTab` and `ClassTab` buttons. The only message board that gets built is the class page's `ClassMessageBoard`. Its construction is inline: the tween, the `UIClassMessageBoardList`, the sticky post, input, send button and post cells, and then a `Close` child with a `UICloseButton` grouped with the board as "MessageBoard".

The community menu's board tab needs the same board minus the close button, which belongs to the class page's grouping. I will pull everything up to the cells into a helper that takes a parent and a child name and returns the `UIClassMessageBoardList`. The class page then adds its close button and `Group` call on top of it. Sharing one board object between the two places is not an option, because the class page and the community menu have different parents and are shown independently. Copying the builder would let the two boards drift apart.

The team page gets its own builder. It registers a member-row prefab through `Resources.AddPrefab` with a `TeamPlayerInfo`, a collider and a play tween. Each row gets one `UILabel` for every name in `TeamPlayerInfo.LabelIndex` except "Count", plus the `Job` sprite. Under `SubInfo/BtnGrid` there is one button per `OperatorBtnIndex` value, wired to `"OnClick" + name`, and each button's label and localization key go into `BtnLabel`/`BtnLocalize` by index. I still need to confirm that those arrays are allocated with at least nine entries, and that the enum's order matches the nine keys I assign. The page itself is a `UIObjTeamPage` with a `UITableController` over a `Table`. It also uses an `AbilityDisplayer` on `LeaderInfo` whose name label is `TeamName` and whose value label is the mission title's label, plus the `Mission` label. Both pages are assigned into `Pages` before the deactivation loop, so they start hidden like the others.

Two cases outside this file matter. First, a player in no class now reaches the board. `UIClassMessageBoardList` indexes `MemberDict[CurrentPlayer.PlayerName]` directly, which would throw. It needs a `ContainsKey` guard that treats such a player like a plain member: sticky collider off, block collider on. Second, the menu can change its own page, for example leaving a class falls back to friends. The tab controllers keep their own `curType`, so their `CheckOutClickedMenu` should re-read `CommunityMenu.Instance.CurrentPage` before comparing. Otherwise a tab press could be swallowed as "already open".

The social page also needs the `ClassChatBoardTab` and `TeamTab` buttons wired to `OnClassChatBoardPressed` and `OnTeamPressed`. Those handlers need checking on the page component. The `Zenlebex.WB` namespace is needed here for the types the team page uses.

Tests should check the following. In town, the main menu's community group opens the class page again after leaving, then opens the class board. With no notice rights, the sticky collider is disabled and the block collider enabled. On the social page as a class leader, the board's sticky collider is enabled. The team tab shows "No Team" in the title's name label and hides the board. The class and board tabs switch back correctly. The main menu's community buttons for the class board and team each activate their page.